During play there is no way to pause. Nothing stops the clock, and a player cannot save by hand, save and quit, or go back to the home menu. When the game ends, there is no board that offers a way back to the menu or a way to replay the map. Going back to the home menu also has to leave a working menu: its map list and shop must respond again, and re-entering a map must show what was saved. The autosave-overnight setting must be respected. These are the basic controls a player expects.

Today Main builds the persistent prefabs and then sets up the home scene inline in the same startup code. It detaches homeScene, adds HomeScene to it, and parents homeSceneCamera under it. When the play scene loads, it calls AddGamePlay, which creates the manager object, the player, the camera and the canvas panels. Nothing is built when the "Index" scene loads. So once the play scene exits to the menu, the home objects from startup are probably gone, and nothing builds them again. Play also has no pause button, and the ExitManager logic is never wired to anything.

ExitManager already carries the behaviour I need. OpenExit sets Time.timeScale to 0 and silences the audio. ResumeExit sets it back to 1. It also has SaveGame, BackToMenu, SaveGameAndQuit, ReloadGame and a game-over routine. Its helpers load "Index" or "GamePlay" with time restored. It still calls SoundManager, which this project does not use, so it has to call AudioManager. What it lacks is a place in the hierarchy. It needs a dayText, and it needs its buttons hooked up. The buttons are resume, save, back and save-and-back, each with a gray twin. They all sit under allObj, which starts hidden. The game-over board also needs its back and reload buttons. For dayText I use TimeManager.nowYearText. TimeManager therefore becomes a MonoBehaviour that writes the current day each frame, and it joins the managers object. ExitManager also leans on GuideManager, FingerGuideManager and GameSceneIconManager, so those get added there as well. PopManager gets a toastManager object, which carries a ToastManager for the "保存成功！" message. Its text starts hidden so no empty toast shows.

For the menu, I move the home-scene setup into its own AddIndex method. Startup keeps calling it. When sceneLoaded reports "Index", I first create a fresh homeScene and homeSceneCamera and then call AddIndex. I considered keeping the home objects alive across scenes instead. That would leave the menu camera and canvas sitting on top of gameplay, and they would need hiding and showing on every switch. I also considered building only from sceneLoaded, but the first scene may already be loaded before Main subscribes. So startup keeps its own call.

Some edge cases need care. Which buttons show on the pause board depends on the guided story. Early on, save-and-back is active and the plain save button is not, and the gray twins stand in for disabled actions. Since the buttons are reparented under allObj, hiding allObj hides all eight together. Once the game-over board is up, the pause board should offer no save. Any path back to a scene must restore Time.timeScale, or the menu and the next map would stay frozen.

Saving goes through JsonManager.SaveGame. It calls PlaceManager's own save and then notifies ExitManager. The map file depends on GameData.gameLevel. A night autosave has to honour the DOT_autoSaveOverNight setting, and I still need to check where ExitManager reads it.

The tests should pin these down. While paused, holding D must not move the player off its spot. Resuming lets the player move past x 5, and allObj is gone. Save-and-back shows the toast and then lands on the menu with PlaceManager gone. The shop button works again after that. Re-entering the map keeps a picked stone removed while the tree remains. With autosave off, a night passing must not persist the pickup across a restart.